Game-mode checks across the scripts compare GameScript2.GAMESTATE against bare numbers like 2f, 4 or 5.0f. That makes it hard to tell which mode a branch is for and easy to get one wrong. Every check should name the mode it means.

In ScorePanelAnimScript, both Update and the method that starts the animation check whether GameScript2.GAMESTATE equals 2f. When it does, Update calls updateSimple and the start method sets time1 to 1.5f. The same bare comparison appears in the stretched-panel animation, the championship flow, the training and quick-game update logic and elsewhere. Some places write 2f, some 2.0f, some plain 2. A reader has to know by heart that 2 means split-screen multiplayer, 1 single player, 4 championship and 5 training. I take that mapping from how the branches use each value, for example the split-screen player-2 handling under 2.

I want named constants on GameScript2 that every caller compares against. I prefer that to an enum because GAMESTATE is probably a float that other code assigns directly, and changing its type would spread further than this cleanup should. The constants have to hold exactly the current values so that the float equality tests behave the same. The parts of this file that just follow those checks, such as updateSimple and the time1 setting, stay as they are. Tests should confirm that each mode still takes the same branches as before, above all the multiplayer timing and split-screen paths.